The test for type visibility covers what a profile's controller and tag definitions can see. It does not cover what a regular package sees once a profile is applied to it. I want the test to check that moving SubPackage 2 under the "Web API Profile Application" makes the profile's types, such as HttpVerbs, visible to SubPackage 2.1, a package nested inside it. This guards the inheritance of profile visibility down the package tree.

Right now the test pulls the visible types for a controller-like element and asserts that HttpVerbs and MyIntBasedEnum are visible and WebApiController is not. It then moves on to check that a tag definition sees only the profile's enumerations and the primitives. Nothing checks the case where a profile application owns an ordinary package. I want to pin down that visibility of profile types reaches that package's descendants, not only the package itself.

I'll reuse the same document. I run a SetOwnerCommand that makes "Web API Profile Application" the owner of "SubPackage 2", then assert that HttpVerbs shows up in GetTypesVisibleTo for "SubPackage 2.1". Checking the nested package rather than SubPackage 2 itself makes the test cover the transitive case. The command changes the document, so I place this check after the controller assertions that it could affect. It still comes before the tag-definition section, which probably should be looked at to make sure the reparenting doesn't change what it expects.